The test driver's "call", "touch", "drag" and "release" steps invoke game methods and UI events right away, from outside the engine's frame. Handlers therefore run at a moment a real frame never produces them. This can diverge from real play and make scripted test runs unreliable. Scripted input and calls should reach the game during a frame, the way real input would, and then advance that frame.

Right now the touch, drag and release cases in Program set the mouse state with Input.SetMouse. Each case calls Call or UICamera.Press, UICamera.Drag and UICamera.Click synchronously, and only afterwards runs Engine.Step. Whatever the handler does happens before the frame starts. Coroutines, Destroy and state that the frame would normally see are then handled out of order compared with real input. I want the engine to hold the action and run it at the right point inside the next step. So I wrap each action in a delegate handed to Engine.Deliver. Engine.Step stays right after it and runs the frame that carries the delivery.

Input.SetMouse stays outside the delegate, so the mouse state is already set when the frame begins. The delegate closes over the locals, which matters most for drag. There, finger is reassigned to the new point after the delegate is queued. Unless Deliver runs the delegate immediately, which still needs a look, the drag delta to - finger is worked out from the new finger value and comes to zero. I should capture the old finger in a local for the delta. In release, Press and Click with the !dragged check go into one delegate, so they land together in the same frame. Engine needs a Deliver that runs queued actions during Step. Tests such as the bonus-stage runs, which use touch and release on buttons and call steps, should still see their handlers fire within the step.